The upgrade script step that adds the default constraint on ChannelsStatus.FenbeVoID (for databases whose DbVersion is below 11) never adds it when the column already exists. Upgraded databases end up without the default. The step should add it whenever it is missing and still be safe to re-run.

The block runs only when the AppConfig DbVersion is below 11. Inside it, the guard checks INFORMATION_SCHEMA.COLUMNS and adds the df_channelsStatus_fenbeVoID default only if the FenbeVoID column does not exist. That is backwards for a constraint. ALTER TABLE ... ADD CONSTRAINT ... FOR FenbeVoID needs the column to be there, so when the column is missing the statement would probably fail, and when it is present the default is skipped. In practice the default probably never gets created.

The guard should check whether the constraint itself exists, which is what keeps the statement idempotent. OBJECT_ID('df_channelsStatus_fenbeVoID') IS NULL does this directly by name. I could flip the column test to EXISTS, but that would still throw on a second run once the constraint is there. The {0} placeholder for the default value stays as it is. A test should run the script twice against a version-10 database and check that the default exists once with no error.